Our own error codes in KkmCustomError are just the members' positions, 0 to 20. They overlap the small numbers that other errors probably use too. Inserting a member anywhere but the end silently renumbers every code after it. We also need a code for an incorrect tag 1008, placed where it belongs in the list. The check validator refers to error names the enum does not define, so it does not build. Each application code needs a fixed, distinct number that never shifts when the list is edited, and the validator should report the existing INN-mismatch and zero-quantity errors.

Right now every member of KkmCustomError takes its number from its position: IncorrectINN is 0, KkkmNotFiscalised is 1, and so on up to DocumentHasBeenCancelled at 20. The summary comment says so itself and warns that inserting a member anywhere but the end renumbers the rest. These values end up as integers in KKMException.KKMExceptionExtension.FromCode and in an exception's ErrorCode. Small non-negative numbers like these probably collide with codes coming from the register driver, and 0 in particular is easy to read as "no error". I want the numbers fixed explicitly and kept out of that range.

I'm considering the alternative of appending the new tag 1008 error at the end and leaving the implicit values alone. That avoids touching existing numbers, but it keeps the collision problem and keeps the ordering trap for the next person. Instead I assign every member an explicit negative value, consecutive from -10000 for IncorrectINN down to -10021 for DocumentHasBeenCancelled. The new tag 1008 member goes between UnknowGoodsType and DriverNotFound as -10009. Because every value is written out, its position no longer matters. I'll rewrite the summary to state the range and say that the next code takes -10022, so future additions don't reuse or shift anything.

The edge case I have to accept is that every existing number changes, not just the ones after the insertion. IncorrectINN moves from 0 to -10000 and DriverNotFound from 9 to -10010. Anything that stored, logged or compared these codes as raw integers needs a look: a switch on literal numbers, a message table keyed by int inside FromCode, or anything persisted or sent outward. I'm also dropping the per-member Russian doc comments. Before doing that I need to confirm the user-facing message texts actually live where FromCode builds the exception and not only in those comments. FromCode also has to handle negative codes and the new tag 1008 code, which probably means adding a message for it.

The check validator helper currently throws with KkmCustomError.InnKkmNotMatchInnProfileError and KkmCustomError.InvalidZeroQuantity. Neither name exists in the enum. The INN comparison should throw IncorrectINN, and the zero-quantity check, which fires when any position has Quantity equal to decimal.Zero, should throw ZeroQuantityError. Several model files also import WinPos.Helpers.KKMException with a plain using, or import WinPos.Api. Since KKMException is a type holding the nested extension, those need to become using static WinPos.Helpers.KKMException, or the import dropped where it's unused. Other files in the change still need checking for the same pattern.

The PaymentType enum has a similar implicit-ordering comment. Its members are being given explicit values and descriptions in the same change, with CounterProvisioning set to 5 and an EnumMember value of counter_provisioning. I'll make sure nothing relied on CounterProvisioning being 4.

For tests, I'll pin the zero-quantity behaviour. Build a Check whose Positions contain one position with Quantity 1 and one with Quantity 0. Call CheckValidatorHelper.ValidateQuantity and assert that it throws KKMException with ErrorCode equal to (int)KkmCustomError.ZeroQuantityError. That ties the validator to the real enum member rather than a missing one, and it proves the error code survives the round trip through FromCode. It would also be worth asserting the literal values of a few members, such as IncorrectINN at -10000 and DocumentHasBeenCancelled at -10021, so a later reorder can't quietly change them.